In the contacts widget, scrolling the business-card list up or down while the cards are still being filled from the contact table can shift the visible range in the middle of a fill. The cards can then show a mix of two pages, or fill from indices that just changed. Scrolling should wait until the current fill finishes, so each page shows a consistent set of contacts.

ScrollDown and ScrollUP only check that SelectedContactDT is not null. They then adjust StartPoint and EndPoint, ScrollUP by MessageClass.PageSize. The card-filling method loops from StartPoint to EndPoint over the current table and builds ContactBusinessCard objects. Nothing stops a scroll from changing those bounds while that loop runs. The loop reads EndPoint on every iteration, so the page it produces can end up inconsistent. This probably happens through re-entrant event handling during card creation.

I want a private boolean, IsFillingCards. It is set at the start of the fill and cleared in a finally block, so an exception the catch logs cannot leave scrolling locked for good. Both scroll methods return early while the flag is set, the same way they already do for a null table. This means a scroll during a fill is dropped rather than queued. I accept that because the user can just scroll again. Queuing would need extra state and would have to replay against bounds that changed. This widget has no lock to compete with. A test should check that a scroll during a fill leaves StartPoint and EndPoint unchanged, and that scrolling works again after a fill that throws.